The test files each carry their own copy of a helper that sends a test order and fails if no order id comes back, and another that renders a symbol's resting orders as sorted text. One file even inlines the send check. These copies should live in one shared place so the tests stay consistent and shorter.

Right now several test classes define private static Send and Book helpers, and they have already drifted. One Send returns the id and another returns nothing. One Book goes through a separate Describe method and another inlines the same format string. A third test repeats the Task.Run plus Assert.NotEqual("") check by hand for each market order. The Desk test harness already exposes Orders(symbol) and Position(symbol), so Book fits naturally as an instance method there, because it only reads the desk's orders. Send doesn't touch desk state, so I'll make it static on Desk. Callers then write Desk.Send, which also works before a desk is set up.

The format stays exactly "SIDE TYPE price x quantity". LIMIT orders show Price, and every other type shows StopPrice. Output is sorted, so the existing assertions keep their meaning. Send can return void, because no current caller uses the id. Every call site in the three test files has to switch to d.Book(symbol) and Desk.Send. The existing tests, such as the stop/limit book assertions, will confirm the output is unchanged.